The test harness can start the game, tick frames and post messages, but it has no easy way to reach the level map or to drive and inspect it. We want tests that open the map, tap level buttons, find objects and read texts on screen, and check what the game logs. Without that, the map's level buttons, world browsing and friend indicators go untested.

Today TestGame wraps the running game with Tick and a Post that sends a message through MessageEventManager and then runs a frame. Tests that want the map would have to repeat, in each test, the messages that pass the gender gate and press Play, and would have to walk the hierarchy by hand. I'll collect that into helpers. OpenMap posts the female-click event, then the Play id 431807972, and runs two frames before it returns this, so it chains after the constructor or after Restart. Tap calls Engine.Tap and asserts that it hit something, so a missing button fails loudly rather than silently. That is why xUnit is now needed in this file. A static Find searches under any root, so a test can scope to one level button and look for LabelText or FriendIndicator. The instance Find starts at MainObject. Text reads the UI.Text on a found object. Note that Find returns null when nothing matches, so Text would then throw.

The logged output matters too: level selection and errors surface through Console. Log swaps Console.Out for a StringWriter and restores it in a finally block, so an assertion thrown inside the action can't leave the console redirected for later tests. The map tests should pin down several things: the current level's button, world titles after LevelForward, LevelBack and a swipe, that locked buttons post nothing, and that friend indicators appear after login.